Typing a server address without its scheme on the settings screen, such as a host and path alone, and tapping Test should report a network error, exactly as an unreachable address does. It should not fail in some other way, and it should not save the address.

The settings test today covers only one bad input: an address whose port answers nothing. It checks that the last message is the network_error snackbar and that preference_url_key stays unset. It does not cover addresses typed without "http://". new System.Uri throws on strings like "127.0.0.1/webservices" or "localhost/webservices" rather than treating them as relative. So the Test button's handler probably lets that exception escape before any call is made, which means no snackbar, or worse. The order screens are being changed the same way: a bad address or a failed call is caught and shown as network_error. The settings handler probably needs the same treatment, so it is worth checking.

I'd rather not prepend a scheme quietly. That would guess at what the user meant and could save an address they never checked. The fix is to treat the bad input as a failed test.

The test should loop over the dead address and both scheme-less forms. After each Test tap, the last message must start with the network_error snackbar. After all three, the URL preference must still be unset.